The ModelStyle management user control in the News BasicMgt area does not compile. Its code-behind refers to form controls that have no field declarations, and the name DefaultModelCollection cannot be resolved unambiguously. The project should build again without changing how the control behaves.

Right now BasicMgt_ModelStyleMgt_1 is a partial UserControl. Its code uses the markup controls txtStyleNo, txtStyleCode, txtTableColumn, StyleIcon (a file input), btnSend and btnUpdate. No field declares any of them, so the compiler cannot find them. Probably the generated designer partial is missing or is not being compiled. The other pages and controls being fixed alongside this one show the same pattern.

I will declare these controls as protected fields with the types the markup implies: TextBox, HtmlInputFile and Button. The file already imports System.Web.UI.HtmlControls, so the short type names work. Adding a designer file would be the other option, but it would have to be kept in sync separately, and the sibling files use inline fields. DefaultModelCollection probably exists in more than one imported namespace. I will add a using alias that pins it to Obtetro.Hire.SysCode, which matches the sibling files.

The field names must match the control IDs in the markup exactly, or the fields stay null at runtime. I still need to check that the ascx IDs agree with these names. I also need to check that nothing else in this control refers to a second DefaultModel type. A build, plus loading the control to confirm the send and update buttons work, will pin this down.